The F40 check for "Eliminar Inválidos" on xCUS010010 only passes because the configured import input directory points at the test folder. Real users never set that. They pick the folder with "Abrir Carpeta", and it is that listing whose checked invalid files should be moved to the folder's Eliminados. The check should leave the configured directory empty and work from the folder as "Abrir Carpeta" lists it. It should then confirm that opening the same folder again lists only the valid files. That way the check covers what users actually do, not a configuration shortcut.

Today the test sets gGeneralConfig.ImportInputDirectory to the temporary folder, shows the screen, chooses the Rechazado status and clicks RefreshSimpleButton. It then validates and deletes. The grid probably gets its rows through that configured directory, so the flow a user follows is never exercised. Nothing in the test opens a folder the way "Abrir Carpeta" does. The final assertion also reads ValidatedFilesGridControl's DataSource right after the delete and expects a.xml and b.xml. That relies on the screen reloading on its own from the configured directory, which is not what someone who opened a folder by hand would see.

I set ImportInputDirectory to String.Empty so the configured directory cannot feed the list. After the refresh, I load the folder the same way "Abrir Carpeta" does once its dialog returns a path. The test cannot drive a folder dialog, so the screen needs an entry point that takes the folder path directly: a LoadFilesFromDirectory on xCUS010010 that the button's handler also uses. The alternative is to keep pointing the config at the folder, but that hides the user path, so I reject it. After the delete I call the same load again and assert the listing, because that matches "the folder opened again". A reload triggered by the delete could still return a stale list.

The shared row-building code matters here as well. It currently writes IMG_AUTHFILE into every row as the file that "Eliminar Inválidos" moves. Rows that arrive from a folder load through another route probably do not get it. I would rather treat IMG_AUTHFILE as one more name for the path in SameColumns, so any screen that reads it gets the row's path until the import swaps in its copy. Then the explicit assignment in the loop can go. I still need to check that screens reading IMG_AUTHFILE after an import still see the copied image and not the source.

The xFEC610013 test follows the same pattern: an empty input directory, "Cargar Archivos" simulated through the same kind of loader, and a reload before the final listing. That grid's file-name column appears to be FileNameCFD rather than FileName, so its assertion has to read that column.

The test should pin down four things. Validation with the Rechazado status flags c.xml (broken) and d.xml (its Total altered to 999.00) as invalid. The success message "Proceso de eliminación de Archivos Inválidos finalizado con éxito" appears. Eliminados holds exactly c.xml and d.xml. Loading the folder again lists only a.xml and b.xml. An empty configured directory must not break the refresh button either.